This file stopped compiling after the shared framework types moved to a new namespace. The player's formation dictionary is now keyed by a separate formation-type enum instead of the battle-type enum. The unlock check also takes its error message parameter differently now. The file needs to build again without any change to which formation is looked up or to how the assist-fighting unlock is decided.

Today the file imports the old Core namespace. It looks up PlayerSelf.Instance.mFormationInfo using a BattleTypeEnum, mapping TiantiPvpCall to ZeroBattle so ladder summon battles share the ZeroBattle formation. It also passes errMsg to mUnlockModule.IsUIOrToggleOpenAndNotForbid as an out argument. Elsewhere, FormationModules now keys mFormationInfo by FormationTypeEnum, and other callers add a using for GameFramework. So this file needs the same import, and the key has to become a FormationTypeEnum. The unlock method probably now takes the error message by ref.

I keep the existing TiantiPvpCall-to-ZeroBattle mapping and cast the result to FormationTypeEnum. This matches how FormationModules casts its battle type. It assumes the two enums share numeric values for these members. I should confirm that for ZeroBattle and every battle type that reaches this path. Otherwise a cast could silently miss the formation and fall into the not-found branch. With ref, errMsg must be definitely assigned before the call, so I need to check its declaration. A test should confirm a TiantiPvpCall battle still loads the ZeroBattle formation, and that AssistFighting unlock detection is unchanged.